In the vertical page view, releasing a drag that barely moves now jumps to the previous page, as if the user had swiped back. Small or accidental drags should snap back to the current page. Only a real downward swipe should go to the previous page.

In the vertical branches of UIPageView, movedDistance is the viewport height times _currentPage minus the content's local y. A forward move goes to _currentPage + 1 when movedDistance is above one twelfth of the height in one path and one quarter in the other. The backward test compares movedDistance against the same positive threshold with "<". So any distance below that threshold counts as a backward swipe, including zero and small positive values. That is why a light touch goes back a page. The fix is to negate the threshold in the backward comparison, which gives a symmetric dead zone between minus and plus the threshold.

I'm not changing the thresholds themselves. The horizontal branches probably follow the same pattern and still need a look. A test should cover several cases, in both the /12 and /4 paths: a zero or small positive displacement stays on the current page, a displacement beyond the negative threshold goes back one page, and one beyond the positive threshold goes forward. Clamping at page zero also needs checking.